Across the helicopter HUD and camera scripts, boolean state flags such as Flir_script.inCockpit and inFlir are compared against a local variable that always holds true (flag_Value_0, isOn, debug, water, and others). This is noisy and misleading. The checks should test the flags directly, with behaviour unchanged.

In compass_cylinder's Update, a local bool flag_Value_0 is set to true on every frame. It exists only so that Flir_script.inCockpit and Flir_script.inFlir can be compared with it. The compass rotation logic uses mainCamera when in the cockpit and flirCamera when in FLIR, and in both cases only if helicopter_script.crashedHelicopter is false. Comparing a bool with == true gives the same result as the bool itself, so the local adds nothing. Its name also suggests it might be a tunable value, which it isn't. I'll drop it and test the flags directly.

The same pattern appears under the same name or others (isOn, debug, water, temp, flag) in fpm, fpm_color, hud_ladder, cross_active, Cockpit_Look, Camera_activator, target_waypoint, sandEffect and GUI_pilot_change. Those get the same treatment. This is a pure refactor, so existing play-mode checks should still pass. A test would confirm that the compass rotates from the correct camera in cockpit, FLIR and crashed states.